The private field that backs the debug-log mode is misspelled as "_bDubugLogMode". That makes it hard to search for and confusing to read next to the correctly spelled property. Please correct the spelling everywhere the field is used. Debug-log behaviour must stay exactly the same.

The debug-log mode property reads and writes a private bool named _bDubugLogMode. The setter acts only on a real change. When the mode turns on, it calls LogCtrl.Log.Init() and paints debugLogModeToolStripMenuItem yellow. The comment there explains the guard: without it, a repeated false would send ~S,DUMP0 and rotate the log file again. The only problem is the typo in the field name. I rename the field to _bDebugLogMode and keep its logic untouched, including the inequality guard and the order of assignment and branch.

The field is private, but the class seems to be split across files. DataReceiveCallback in another file checks the same field before calling Log.RawByte, so I have to rename it there as well, or the build breaks. I should search the whole project for any other references to the old name. A test isn't really needed beyond a clean build. A quick check that toggling debug mode still logs raw bytes, and that setting false twice does not rotate the log twice, would confirm nothing changed.